When a batch of seller invoices is transferred, hitting a return invoice or an invoice without a waybill stops the whole batch. Every invoice after it in the list is silently left untransferred. The user should still see the warning, but only that one invoice should be skipped and the rest of the batch should go on. Each invoice's partial work should be cleanly undone and its transaction closed.

In the else branch that warns about return invoices and invoices without a waybill, the loop currently does a plain `return`. That exits the whole method. The comment there already admits that later invoices are not processed, and only the finally block still re-enables the form and refreshes the grid. It also leaves this invoice's `tran` open and not disposed. I want it to show the same MessageBox, then roll back and dispose `tran` and `continue` to the next row. That matches how the catch block already treats a failure for a single invoice. Further down, the outer if has a success path that calls `lanraVoEnt.SaveChanges()` and adds `row.Id` to `ids`. When that condition is false there is no else, so the transaction is simply abandoned. I will add an else that rolls back and disposes it as well.

Because the transaction may already have been rolled back by the time an exception reaches the catch, I guard that rollback with `tran.Connection != null`. That way a completed transaction is not rolled back twice, which would probably throw inside the handler. A test should pin down three things. First, a mixed list with a return invoice in the middle still transfers the invoices that follow it. Second, the skipped invoice's id never ends up in `ids`. Third, no transaction is left open after the batch.